A polygon with holes reports a point inside a hole as lying on the polygon. Transforming such a polygon also loses its holes and its polygon type. Points in a hole should count as off the polygon, unless they sit on the hole's edge. A transformed polygon should keep its type and carry moved copies of its holes, so that the hole-aware check still works afterwards.

IsPointOnPolygon first checks that the point is on the plane and then checks the outer edges. After that it goes straight to the bounding box and the interior test, and it never looks at Holes, so a point inside a hole passes. My fix runs after the outer-edge check. For each hole, I return false when the hole's IsPointOnPolygon accepts the point and the hole's IsPointOnEdge does not. A point on a hole's boundary is still material edge, so it counts as on the polygon. I use the hole's own IsPointOnPolygon rather than a separate containment test so that the same tolerance logic applies to both.

Transform builds the new Polygon from the edges alone. The polygonType is dropped, and the holes are never copied. I'll pass polygonType to the constructor and call SetHoles with each hole transformed. The test should check three things on a rectangular plate with a square hole: a point inside the hole is off, a point on the hole's edge is on, and a point in solid material is on. After a translation there should be one hole, still of hole type, and the hole test should still exclude the moved point.